The project's files carry many `using` directives that nothing in the file uses, and some point at namespaces that probably no longer resolve. The header should list only what each file actually needs. That keeps builds clean and shows each file's real dependencies.

In this file, above `namespace RendaBex`, the header imports `CalvoMex.Gages` along with several `RendaBex.Core` sub-namespaces: Gages, ImportExport, Input, Models, Output, PLS and Window. Nothing in the body seems to reference them, so I am dropping them. I keep `RendaBex.Core`, Interface, Profile and Tolerance, plus the DevExpress and `Microsoft.Win32` imports. The same cleanup runs across the other files, and a couple there need small fixes instead of plain deletion, such as an aliased `Model` that has to move inside the namespace.

The real risk is a type that still resolves only through one of the dropped imports, or an extension method found through one. The compiler will report either case, so the check is a full build with no new errors and no change in overload resolution. I am leaving the `using static System.Collections.Specialized.BitVector32` import alone for now. It looks odd, but whether it is used still needs a look.